Saving a value into the default settings file does not store what it is given. Whatever name and value are passed, it overwrites the first bot's password in settings.json with the literal "new password". The given value should go under the given name, and everything else in the file should stay as it was.

Right now updateGalsaVoDefaultSettingsConfig reads settings.json from the current directory and deserializes it into a dynamic object. It then sets jsonObj["Bots"][0]["Password"] to a fixed string and writes the file back indented. Both parameters, v and sQL_SERVER_CONN_STRING, are never used. So callers lose a real password and the setting they meant to save is dropped. The fix is to assign the value to jsonObj[v] and change nothing else. With Newtonsoft's object indexer, a name that is not yet in the file should probably be added as a new key rather than fail.

The test needs care because the file path is relative. It should switch Environment.CurrentDirectory to a temp directory and restore it in a finally block. Inside, it writes a settings.json that holds a Bots password. It then calls the non-public instance method through reflection with "SQL_SERVER_CONN_STRING" and a value. Finally it checks two things: the password is still "kept", and the new key holds the given value.